In the sync run method, a local variable that snapshots the configured interface mode has the same name as the field it copies. That makes the restore step at the end, where the field is set back from the snapshot, easy to misread or to break later. Rename the local so its purpose is clear, without changing behaviour.

At the start of the run, the method copies this.interfaceMode into a local that is also named interfaceMode. A comment there says Load may narrow the mode for this run. In the clean-up after the try, the method writes the local back with this.interfaceMode = interfaceMode. This works only because of the this. prefix. Any reference without the prefix between those two points probably reads the local snapshot and not the possibly narrowed field. A later edit that drops or adds the prefix would silently change which value is used. The name gives the reader no hint that this is the configured value saved for restoring.

I'll rename the local to configuredMode in both places: the declaration and the restore in the clean-up block. I need to check the code between them for any other bare uses of interfaceMode. Each one should point where it is meant to: the field for the narrowed mode of this run, or the snapshot. Renaming the field instead would spread the change across the class, so I'll rename only the local. Behaviour should stay the same. A test should pin down that after a run in which Load narrows the mode, whether it succeeds or fails, the field is back to its configured value.